When an SCP operation such as downloading a file that does not exist fails with an SshException, and it fails again on the retry, the error is swallowed and the caller sees success. The second failure should reach the caller, so callers can detect and handle failed transfers.

Today `Execute` catches an SshException. On the first attempt it logs a warning with `MessagingScpClient_Error`, reconnects if the connection dropped, and calls itself again with `retry` set to false. On that second run the catch block still matches the SshException, but there is no branch for the non-retry case. The exception is dropped and the method returns normally. So a download of "/nonexistent/file" looks like it worked, even though nothing was written to the stream. The fix is to rethrow when `retry` is false. A bare `throw` keeps the original stack, and other exception types already propagate. I also update the summary comment, which currently describes the swallowing. The catch-all behaviour would otherwise hide real failures.

The same retry pattern exists in another SSH client class, and it needs the same `else { throw; }` so the two stay consistent. A test should connect with `ConnectSshOnly`, download a missing path through `service.Ssh.Scp.Download`, and assert that some SshException is thrown. It should use ThrowsAny, since the exact subtype may differ. The test should then disconnect.